The shipping forms no longer build against the shared base-form library. Its EditType and SelectState enums now use the names Add and Mult. This file still passes EditType.AddNew when opening the quote form and SelectState.MoreSelect when opening the user picker. Both calls need to use the library's current values so the project compiles again. Add mode and multiple selection must keep working as before.

This form opens Tran_QuoteEditFrm for the current carrier row in add mode. It passes MainDataRow, "Tran_YunssbjMtl" and EditType.AddNew. It also opens a SelGoodViewFrm over "Sys_User" with SelectState.MoreSelect, so several active salespeople can be picked. The base library now spells these values differently. The sibling transport forms use EditType.Add in place of AddNew and AddEdit, and SelectState.Mult in place of MutilSelect and MultSelect. So the two references here probably no longer resolve.

The fix is to rename the two enum values to match the library, and change nothing else. I won't add aliases to the enums to keep the old spellings alive. The other forms are already moving to the canonical names, and a second set of names would let the inconsistency grow back. Those forms need the same renames wherever old values remain, and the files not yet updated still need a look. Testing is mostly a build check. A manual run should confirm the quote form still opens in add mode and the user picker still allows multiple selection.